When a project has no agents and no archives yet, adding the first ones through the tabs' own Add buttons does not work properly. If I add an agent, start typing its name and click Add for a role before leaving the cell, the new role is not reliably tied to that agent and may not carry the name I typed. The first archive and its identifier have the same problem. Switching to another project then saves wrong links or raises messages. A new role or identifier should always belong to the agent (with its name as typed so far) or archive that is currently selected, and switching projects should save quietly.

Right now AddRow does almost nothing of its own. It returns if there is no project (_ProjectID below zero). Otherwise it appends a fresh row to the table named by the binding source's DataMember and moves the source to the end. It relies on the parent binding sources having already run projectAgentBindingSource_CurrentChanged and projectArchiveBindingSource_CurrentChanged. Those handlers probably set the filter and the keys that child rows pick up. The existing test hides the gap: it fills AgentName straight into the DataTable and then calls the CurrentChanged handlers by hand before adding the role or identifier. A user clicking buttons gets none of that.

There are probably two causes. When the first agent or archive of a project is added, the current-changed handler may not run at a point where the new parent row is usable, so the role or identifier is created without the right parent link. Separately, while the name is still being typed in dataGridViewAgents, the value sits in the editing control and has not reached the row yet. A role created then cannot see the name.

I fix this in AddRow itself, because every Add button goes through it. Before adding the row, I end the agent grid's edit so the typed name is committed, and then I run both CurrentChanged handlers so the child views and defaults match the current agent and archive. Hooking AddingNew or ListChanged on each source would spread the same logic over several places and still leave the uncommitted edit. Patching the test the way it already works only hides the bug.

There are some edge cases. The refresh now also runs when the row being added is an agent or an archive. Re-running the handlers there should be harmless, but I want to check that they do not disturb the position the new row is about to take. EndEdit with no edit in progress should do nothing. The early return for a missing project stays first, so nothing is refreshed when there is no project.

The test should drive the form the way a user does. It needs a second project to switch to. It shows the form, selects the agents tab, clicks Add in toolStripAgents, puts a real editing control on the AgentName cell and types "Miller, Anna", then clicks Add for roles without committing. Then it does the same for the archive and its identifier through toolStripArchiveIdentier; that spelling is unclear, but I use the control's existing name. It should check that exactly one role and one identifier are visible in the filtered child binding sources. Switching to the other project must close no messages. In the database, the role must carry the agent's ProjectAgentID and the name "Miller, Anna", and the identifier must carry the archive's ArchiveID. A small helper that clicks toolStripButtonAdd on a named tool strip keeps the test readable, and the form is hidden again at the end.